The points of a track are reached under names that say nothing about what they hold. Some forms use a one-letter member, and the track-information display uses a member called Track on a Track object, which reads like the class itself and is easy to confuse with the form-level collection of tracks. Reading or changing any code that walks track points is harder than it should be. The points should be reached everywhere under one clear name that says it is the array of track points. What the program shows and does must not change.

The routine that fills txtTrackInformation reads every track point through tr.Track(i). With one point selected, it loops over all points to count lap points and find LastLapIndex. Then it opens a With block on tr.Track(PointDown) and writes the point's details, lap time and lap distance. With a range selected, it works inside With tr and uses .Track(TrackStart), .Track(TrackEnd) and .Track(i) to name the lap range, take the time and distance differences, gather the min, max and total values, and pass the two end points to CalculateDistance.

The trouble is the name. Within With tr, the expression .Track(TrackStart) reads as if a track held tracks. Other forms also index a form-level Track(intTrack) and then call .a(...) on the result, so the same points go by two unclear names. I mean to give the point array one descriptive name, TrackPointArray, and use it at every call site. New code such as the playback drawing routine in the Track class already expects that name.

I could keep the old members as aliases that forward to the new array. That would make this routine's edit optional, but both names would stay in use, and the mix of names is the very thing I am fixing. I would rather drop the old names and let the compiler list every place that still uses them. So this routine changes in every place it touches a point, including the With targets and the arguments to CalculateDistance. A Find-and-Replace of ".Track(" needs care here, because the form also has a Track collection that must keep its name.

Behaviour must stay as it is, so I keep every index expression. The lap-count loop still counts only lap points strictly before the selection, and LastLapIndex stays 0 when there are none. In the lap-range case, LapNumberStart and LapNumberEnd still start at -1. The second loop still picks up from i, which after the first loop is TrackStart + 1, so the start lap point is not counted twice. The "S" and "F" labels still depend on index 0 and TrackPoints - 1. The averages still divide by TimeInSeconds as before. I am not touching that division, since this is only a rename.

Other code has to follow. The mouse and keyboard handling that looks for a lap point under the cursor and toggles IsLapPoint probably uses .a(...) and needs the new name. So does the code that builds graph paths from ElapsedTime, Distance and point Speed. The Track class itself needs its own references checked. I will search the whole project for the old member names until the build is clean, since any reference I miss stops the build.

For tests, the build itself shows that no old reference is left. Beyond that, the information text should match what it showed before for a few cases: a single ordinary point, a single lap point at index 0, the last point and a middle one, a range over the entire track, a range between two lap points, and an arbitrary segment. Toggling a lap point by click and by keyboard should also work as before. In each case the leg numbers, lap times, distances and the start and finish stamps should be the same as before.